Every block change rebuilds a fresh array of the six face neighbours before notifying them, and the light lookup next to it finds the same neighbours through a loop index fed into nested conditionals that is hard to read or check. I want one shared definition of the six face directions used by both places, with no change in behaviour. The block and liquid tests also each carry their own block-description helpers, in two formats. I want one shared helper in the test scene so both suites describe blocks the same way.

In `World`, after `OnBlockValueChanged` is called, the code allocates a new `Vector3i[]` holding the six face neighbours of `_pos`, in the order -x, +x, -y, +y, -z, +z, and then walks it. The light function, after its early return of 15, runs `i` from 0 to 6 and builds an offset from chained ternaries. Index 0 gives a zero offset, which is the block itself, and indices 1 to 6 give the six faces. So the light value is the maximum `GetLightValue` over the block and its six faces. It is correct but hard to read, and the face directions are written out twice in two different forms.

I will add a single static readonly array of the six unit offsets, kept in the same -x, +x, -y, +y, -z, +z order. The neighbour notification then adds each offset to `_pos`, so the visit order does not change and no array is allocated per call. For light, I will seed `light` with the block's own `GetLightValue` and then take the maximum over the six offsets. That keeps the self-inclusion explicit instead of hiding it in index 0. The order changes there, but a maximum does not depend on order. The array is static and shared, so nothing may write to it. I considered a helper that returns neighbour positions, but that would allocate again.

On the test side I will move the "name, plus `:meta` when meta is non-zero" helper out of `BlockTests` into the shared `Scene` class. I will also drop the `at`/`describe` pair in `LiquidTests`. The liquid expectations must change form, for example "air:0" becomes "air" and "waterStatic:0" becomes "waterStatic". The existing liquid and block tests should pass unchanged in meaning, which pins down that neighbour updates behave as before; none of them checks light levels.